The SoundManager Lua wrapper is harder to read and maintain than it should be. Every bound method carries boilerplate that hides its plain "push results, return count" shape. The class has a needless empty constructor. Some local names are misleading: in PlaySound, the fourth through sixth Lua arguments go into locals called volume and fadeInSeconds, which invites wrong assumptions about what Lua callers pass. I want this wrapper, and its sibling wrappers, tidied to a clearer, consistent style. The Lua-facing behaviour must not change: the same argument checks, the same pushed values and the same error reporting.

Each static callback in this wrapper (GotStringNotEmoji, PlaySound, StopSound, SetVolume, op_Equality) follows one pattern. It declares an int result before the try block. It assigns the pushed-value count inside try, assigns the return of toluaL_exception inside catch, and returns result after both. The class also declares an empty public parameterless constructor. None of this does anything the language does not already give. C# supplies that constructor implicitly, and with no finally block a return inside both try and catch is equivalent to the single trailing return. The flow is just noisier than it needs to be.

The more concrete problem is naming in PlaySound. It checks six arguments, takes self, an id string and an AudioClip, then reads three numbers into locals named num, volume and fadeInSeconds before calling soundManager.PlaySound(id, ac, num, volume, fadeInSeconds). Anyone reading the binding would conclude that Lua passes a volume and a fade-in time. I want the locals named for what the manager method does with them: playType for the integer, then duration and interval for the two floats. I should confirm against SoundManager.PlaySound's own parameter list that this order and these meanings are right, since the wrapper only forwards values positionally. The existing comment about doubles truncating toward zero on the int cast stays relevant to playType and remains. In op_Equality, obj, obj2 and b become first, second and equal, which matches the first and second naming the shared BaseWrap already uses.

I could leave the single-exit style and only rename. But the sibling wrappers (ThreadManager, BaseWrap, AIhelpService) are getting the same early-return treatment in this pass. Doing it here too keeps every binding file shaped the same, which makes later diffs between wrappers easy to eyeball. Returning directly from each branch also removes the chance of a path that forgets to assign result. For the same reason, the ThreadManager wrapper's evname becomes threadEvent, and the overloaded AIhelpService methods rename num to count for the argument-count variable.

Behaviour has to stay identical. The argument counts passed to CheckArgsCount remain as they are: 6 for PlaySound, 2 for StopSound, 3 for SetVolume and 2 for op_Equality. GotStringNotEmoji's count check and comment stay in place. The value counts returned stay at 1 for calls that push a string or boolean and 0 for void calls. Exceptions still go through toluaL_exception with the same arguments, so they surface as Lua errors and never cross the native boundary. The Unity == semantics in op_Equality are untouched: a destroyed manager still compares equal to nil, and a non-Unity value still fails the cast and raises.

Removing the constructor is only safe if nothing constructs the wrapper in a way that depends on an explicit one. The implicit public default constructor preserves new() for any caller, so I don't expect breakage, but a quick search for instantiations is cheap. The Register method and the MonoPInvokeCallback attributes are left unchanged, so AOT marshalling of these callbacks is unaffected.

A test should pin the Lua-visible contract rather than the style. It should call PlaySound from Lua with six arguments and check that the manager receives id, clip, the truncated integer, and the two floats in that order. It should check that a wrong argument count raises a Lua error, not a managed exception. It should check that GotStringNotEmoji returns exactly one string, and that StopSound and SetVolume return nothing. Finally, it should check that op_Equality returns true for a destroyed manager against nil and false for two distinct live managers.